The schema task service compares and assigns status codes as bare integers such as 2 and 4. The same number means different things for a task and for a process, so the code is hard to read and easy to get wrong. The statuses should read as named values instead.

This job collects processes with status 4, which the executor assigns on successful runs. For each one it writes a history record and sets the parent SchemaTask's RunStatus to 2 before queuing the update SQL. The same literal 2 means "running" on a SchemaTaskProcess elsewhere in the service, so reading the code means cross-referencing which entity is involved. I'm replacing the numbers with casts from SchemaTaskProcess.EnumRunStatus.Complete and SchemaTask.EnumRunStatus.WaitForNext. The block handler, the executor, the scheduler, the process creator and GetTaskWishTime's recycle types get the same treatment so nothing stays half-converted.

Because RunStatus is still an int and the DAO still takes an int, I cast rather than retype the properties. That keeps the SQL and database values untouched. The risk is an enum member whose value differs from the old literal. A test should assert that Complete equals 4 and WaitForNext equals 2, and check the other enum members against the literals they replace elsewhere in the service.